In pauseSelect's Update, the left stick's vertical value from the active InControl device sits in a local named just `v`. This makes the menu navigation hard to follow next to the keyboard "Vertical" axis handling. Give the variable a name that says what it holds, with no change to how the pause menu responds to the stick.

Update reads InControl.InputManager.ActiveDevice.LeftStickY into `v` and uses it in several places. A nonzero value with axisControllerInUse false lets a push past 0.7 call moveDown and a push below -0.7 call moveUp, each setting the flag. Two separate `v == 0` checks clear axisControllerInUse, one near the stick block and one further down after the keyboard "Vertical" handling. Because `v` sits beside Input.GetAxisRaw("Vertical") logic, it is easy to mistake which axis it is. I'll rename it to stickY. That keeps it short but ties it to LeftStickY, and it stays a local rather than becoming a field, because nothing else needs it.

Every use has to change together, including the later reset check, or the file won't compile. The thresholds, the exact-zero resets and the inverted up/down mapping the comment explains stay exactly as they are. The jukeBoxRemote cleanup, which renames its locals to jukeBoxObject and jukeBoxScript, is the same kind of readability pass. A quick check should confirm that one push still moves one step and releasing to 0 re-arms it.